In the DiscoFrenzyPower activation code, a local Vector3 that tracks where the effect is repositioned relative to the caster carries the "m" prefix. That prefix is reserved for member fields such as mCaster and mTypedPowerData, so readers can take it for state that lives on the object. Rename the local so it follows the "a" prefix the neighbouring locals use. Behaviour stays exactly the same.

The method reads the caster's position into mRepositionFromCaster and puts m_ActivateFx there. It then walks the detection floor's anchor order list, raycasting from each anchor against the ARENA_LIMIT layer. On a miss, it adds that anchor's m_Reposition offset to the vector and moves the effect. On a hit, it advances aOrderListIndex and breaks once the index reaches the end of the list. After the loop it assigns the final position once more. The "m" prefix makes this look like a field that persists between activations, yet the value is recomputed from scratch on every call. Its neighbours aDetectionFloor, aIsHitting, aOrderListIndex and aAnchorIndex all use "a", and mCaster and mTypedPowerData are real members, so the mix is confusing to read.

I'm renaming it to aRepositionFromCaster at the declaration, at the += accumulation and at all three assignments to m_ActivateFx.transform.position. A name the compiler can't resolve will fail the build rather than change behaviour, but I still need to make sure no field named aRepositionFromCaster exists that the new name could shadow. The same rename for locals wrongly carrying the "m" or "m_" prefix is going into several other power and behaviour classes, each using its own local style. Here I match the convention of this method. No test change is needed beyond checking that the effect still ends up at the same clamped position.